Today the story mode of a stage map plays as one fight. Pressing Fight on the map screen plays a single battle, pays the whole reward and marks the map as cleared. A map is supposed to be a run of nodes: map 1 has 第1战, 第2战, 头目, then StoryInfo01. Each node should be fought in turn, with its own reward. The map screen should name the next node to fight. If a player leaves a map partway through, coming back should resume from the node they reached. The map should count as won only after its last node. The auto-running fight map should work the same way, node after node.

Right now the map screen's Fight button starts the map's fight. After the replay, the reward screen shows 12 exp and 120 money, and the player's Records already hold the map. The whole map is treated as one encounter. Nothing tracks which node of the map the player is on. So the fight label can't move forward, and a second fight would just replay the same thing. On the fight map (UseFightMap), its countdown starts one story request and that is all. ProcBattleEndUI refreshes StageMapUI after a battle, but it never touches FightMapUI. That means the fight map's countdown never re-arms to fight the next node.

I want a per-player record of the current node for each map. It should move forward when a node's reward is taken and persist when the player leaves the map, instead of being rebuilt each time the map opens. Resetting on entry would be simpler, but it breaks the rule that a map left mid-run resumes where it stopped. The map's record is written only when the last node is won. After that, the label wraps around to 第1战 for a replay. Each node pays its own reward, so the first node gives 10 exp instead of 12. Money still comes to 120, bringing alice's total to 100120. I still need to check that the reward values come from the node's own data and not the map's.

For the fight map, ProcBattleEndUI should show FightMapUI again and call FreshData when it is open. That way its countdown restarts at the run's next node and each node is another story request. The reward screen's Win marker should appear only for the final node. Edge cases: leaving through the top bar's back button must keep the progress. Going back to the first node after a win must not clear the map's record.

The tests should pin the label at each step, checking 第1战, 第2战, 头目 and back to 第1战 in that order. They should check the first reward's exp and money, and that the map stays out of Records until the last node. They should check that leaving and re-entering keeps 第2战. For the fight map, they should count story requests and check that the record and Win appear only at the end. No exceptions should be logged.